An object can be turned into XML text, but there is no way to get it as a compact, text-safe string. Objects need to be stored or sent where only plain strings fit, and the raw XML is too bulky for that. The wanted result is compressed XML encoded as printable text.

The XML helper class can serialize an object to a string with SerializeToString and read it back with DeserializeFromString. I need a companion that gzips that XML and returns it as Base64, so it fits anywhere a string is accepted. The format should match what the new BinarySerializer writes to files: UTF-8 XML inside a GZipStream at CompressionLevel.Optimal. That way the two encodings stay consistent.

The subtle point is ordering. The GZipStream must be disposed before I read memory.ToArray(), or the gzip footer and the last buffered block are missing. So the zip stream gets its own inner using block, and the MemoryStream is read after that block closes. MemoryStream.ToArray still works after the stream is closed. Writing the gzip stream inline does duplicate Save's body a little, but I'd rather keep the two helpers independent than add shared plumbing right now.

There is no reading counterpart yet, so a test can decode the Base64 and decompress it by hand. It should then check that the result equals SerializeToString's output, including for non-ASCII text.